When a game ends while the score screen's Saving loop is still running, that loop keeps ticking after the end. A tick can land during the spin after a Retry tap, and a stray "resume" object then appears. The Retry should start cleanly, with nothing left over from the last game's saving.

On the score screen, saving runs as a coroutine named "Saving" that steps over several frames. End() turns the Twitter button back on, calls TouchAct.diff.ResetPlay() and deactivates the controller, but it never stops that coroutine. So the loop can outlive the game that started it. If the player taps Retry soon after, a leftover tick can run during the next game's spin second. It then acts on the new state, and a "resume" object appears where none should be. The plain fix is to call StopCoroutine("Saving") at the top of End(), before the rest of the teardown, so nothing from the old run can touch the next one. Guarding inside Saving with a state check would also work, but it is more fragile.

For the test, I seed DataStore with billes1 and slots1 so that saving has real work to do. I play mode 1 and miss, then wait until PlayerPrefs has "level1" so I know saving has begun. Next I wait, tap Retry at 0 -6 and wait two more seconds, then assert that Play.Obj("resume") is null. The existing GameOverInMode1 check then runs after it as before.